The FTP destination configuration's CopyTo override casts the target to FtpDestinationConfiguration again for every one of its sixteen property assignments. The same pattern turns up in the folder destination configuration and in the FTP connection's debug logging. That makes the code noisy, hard to scan, and easy to get wrong when a property is added. I want these spots tidied so each one converts the target once and then reads plainly. What gets copied or logged must not change.

Right now CopyTo calls base.CopyTo(configuration), then writes each FTP setting with a separate `(configuration as FtpDestinationConfiguration).X = X`. That covers Uri, Port, Path, UserName, Password, DataConnection, Protocol, TraceLog, PartLength, UseControlAddressForPassive, TempFileExtension, UseTempUpload, MaxTransferRate, BufferSize, MaxFileSize and Timeout. Nothing is broken. The type check just runs sixteen times, and the repetition hides the only part that matters, which is the list of properties. I'll do one `as` cast into a local and assign through it.

I'm keeping `as` rather than switching to a hard cast or a pattern match with a guard. The current behaviour when a caller passes the wrong type is a NullReferenceException on the first assignment, after base.CopyTo has already run, and a cleanup shouldn't change that. Adding a type check or throwing a clearer exception would be a separate behaviour change. So the edge cases stay as they are: a null or mismatched argument fails exactly as before. Assignment order and the set of copied properties are also the same.

The same cleanup belongs in FolderDestinationConfiguration.CopyTo, for Path, UserName and Password. In the FTP connection's OpenConnection, the debug log casts Destination.Configuration four times. I'll move that log after the existing `configuration` local and have it use the local. While I'm there, SftpOnErrorOccurred wraps a literal in String.Format for no reason, so I'll pass the string directly. A test should copy a fully populated FtpDestinationConfiguration into a fresh one and assert that every one of the sixteen properties matches.